The trigger tracking in TriggerObject is unreliable around destroyed and disabled objects. When a tracked Transform has been destroyed, the exit notification throws. Objects that are only inactive because a parent was disabled stay tracked forever, so the trigger never reports itself as empty. This breaks any gameplay that depends on exit events firing cleanly.

Three problems trace back to how entries in `collisions` are handled. In the first block, `OnTransformExitEvent` is invoked with `collisions[i].Transform.root` even after a null check on the Transform has failed, and the existing comment admits it throws. I'll guard the call so it runs only when the Transform is still alive. A destroyed object then gets no transform-exit notification at all, which I think is the right trade-off because there is no root to pass. In the exit handler, `collisions[i].Transform.transform` is a pointless self-reference. Comparing `col.transform` directly against `collisions[i].Transform` says the same thing more plainly, and removal still stops after the first match.

The cleanup loop drops entries whose GameObject is inactive, but it checks `activeSelf`. A child under a disabled parent still has `activeSelf` true, yet it never raises OnTriggerExit, so it lingers and `IsEmpty` stays false. Switching to `activeInHierarchy` catches that case. Tests should cover three things: destroying a tracked object before the exit callback runs raises no exception, disabling a parent clears its child from the trigger, and exiting removes exactly one matching entry.